The app-mode checks across GarbeZa use inconsistent names for the same two modes: WS, Pos, Local, Remote, Web, TouchScreen, and others. Every mode check should use one consistent online/offline naming, so the code reads the same everywhere and each branch is clearly tied to the right mode.

In this class, the first method creates an EZdb.CWebService only when _Token.eAppMode equals AppMode.WS, and otherwise leaves it null. The block method calls the local BlockResource only under AppMode.Pos. The comment there says POS mode blocks through the local activity line, while the other modes call the service and copy the returned rows into the local Activities table. Elsewhere the same distinction shows up as Local/Remote, Web, TouchScreen and the en-prefixed client modes, so the mode concept has many aliases. These sites are moving to AppMode.OnLine and AppMode.OffLine. Going by the comment, WS is the online path that uses the service and Pos is the offline local path, so WS maps to OnLine and Pos to OffLine.

The two branches run in opposite directions: the first checks for online, the second for offline. The comment's mention of "other modes" means anything that is not OffLine should still take the service path. I need to check that the enum now holds only these two values and that no other site still uses the old names. The comment still says "POS mode" and should probably be reworded. A test should confirm that OffLine calls BlockResource locally and that OnLine creates the web service.